Some NPCs are meant to behave like objects the player picks up. Today, talking to one plays no sound. Some should also drift away once their conversation ends, not stay grounded. Designers want a per-NPC sound on interaction and a per-NPC choice to float off after dialogue, set up in the inspector.

Right now the interaction method works out finalDialogueIndex and then calls Dialogue.instance.EnterDialogueMode with no audio cue. The end-of-dialogue region resets eyeTracker (blinkStrength and targetTransform back to lookTarget) and does nothing to the body. I'll add an event-name string that the NPC plays through AudioManager.PlayOneShot, attached to its own gameObject, just before entering dialogue mode. It is guarded with string.IsNullOrEmpty so existing NPCs with no event set stay silent instead of playing an empty event.

For floating I'll add a bool. When the dialogue closes, it turns off gravity on rb. I check rb for null because not every Character may have a rigidbody. Switching gravity off is the smallest way to let the NPC drift, and it avoids writing a new movement routine. It probably needs a small upward nudge from elsewhere to actually rise, and that still needs a look. Tests should check three things: gravity stays on when the flag is false, it goes off after dialogue ends when the flag is true, and the sound plays only when an event name is set.